Some tests build and show PictureForm themselves without making the main form its owner, so they do not open it the way the application does. Also, once the UI thread records an error, every later wait in the test run fails on that same error, which hides the real failure.

Right now one test class has a private helper that creates a PictureForm with Owner set to Ui.MainForm and shows it on the UI thread. Other test classes call new PictureForm(...) and Show() inside Ui.Do with no owner, so the form runs under different conditions than in the app. I'll move that helper into the shared Ui class as a public static Open(Bitmap, int) that keeps the same body. Then every caller can use it, including the upload-mode case that passes a null capture with functionNum 1. The interface-language test can open the form first and then read the tab texts and close the form inside Ui.Do.

WaitFor currently asserts that uiError is null on each poll but never clears it. A single UI-thread exception therefore stays in place and fails every later WaitFor, probably in unrelated tests too. I'll read the error into a local, reset uiError, and then assert on the local, so the error is reported once. Tests should show that each existing flow still passes through the shared helper.